Some places that host either Windows Forms controls or WPF elements, such as options pages, also need to accept an automation object (a view model) and let the host build the view for it. The type that carries "either a control or an element" cannot hold such an object today, so these callers have no way to pass one. It should be able to carry an automation object as a third kind, with exactly one kind set. Equality, hashing, string output and the cast error messages should all still make sense when the value is an automation object.

EitherControl holds a nullable Control and a nullable UIElement. Its constructors reject null, and its documentation says exactly one of the two is set. Several members depend on that two-way split. GetHashCode and ToString use myElement whenever myControl is null. Each explicit cast's error message names the other framework: "a WPF element, not a Windows Forms control" and the reverse. Equals compares only the two fields. None of this works once there is a third kind.

I am adding a third nullable field, myAutomation, typed object, with its own constructor that throws ArgumentNullException for null. A public Automation getter, marked CanBeNull, returns it. It has to be object because a view model has no common base type here. That is also why the host decides how to build the view, and why this type does not. Equals compares all three fields. GetHashCode and ToString fall through control, then element, then automation, because exactly one of them is always non-null. The cast messages now say only what the value is not ("is not a Windows Forms control", "is not a WPF element"). A failed cast can no longer assume the value is the other framework.

The object constructor brings an overload risk. An argument whose static type is Control or UIElement still binds to the typed constructor. But a control held in a variable typed object would silently become an automation value. I accept this, because callers that have view models pass them typed as their own classes. I am not adding an implicit conversion from object, since C# does not allow a user-defined conversion from object. IsWinForms and any similar predicates need a look. If some predicate is derived as "not WinForms", it would now report an automation value as WPF, and hosts that branch on it would try to treat it as an element.

Other code has to follow. Options helpers that read an Automation value from the hosted control and return it as IAutomation now get object, so they need an explicit cast to IAutomation. Every host that switches on the kind of EitherControl probably also needs a branch that builds a view for the automation object. Right now such a host would hit a null control and a null element, and I still need to find those hosts.

Tests should check the following. Constructing with an automation object exposes it through Automation while Control and Element stay null. Both explicit casts throw InvalidCastException with the new messages. Passing null to the new constructor throws ArgumentNullException. Two instances wrapping the same automation object are equal and have the same hash. An automation instance never equals a control or element instance. ToString returns the automation object's string. The existing control and element cases should keep their current equality and hashing.